When the grid is refreshed and exported rows should be colored green, the code can be reached from a background thread. Setting cell styles on gvListe off the UI thread then fails or behaves unpredictably, so the refresh can crash or leave rows uncolored. This happens when archiving after export is turned off for e-invoices or e-archive documents. The coloring should run safely no matter which thread triggers the refresh, so exported rows reliably turn green with white text.

Right now, when archiving after export is disabled for the current list type (EfaturaGonderilenListe, EfaturaGelenListe, or EarsivGonderilenListe), the method goes over gvListe.Rows. It picks rows whose ErpyeAktarildiMi value is exactly "EVET" and whose cell is not already green. For each cell in those rows it sets DrawFill, CustomizeFill, a green BackColor and a white ForeColor. All of this touches the grid directly on whatever thread called the method. The refresh is probably sometimes started from a worker thread, and a WinForms grid control must only be changed from the thread that created it. That is the likely cause of cross-thread exceptions or styling that does not take effect.

I'll wrap the existing loop in a MethodInvoker delegate. If gvListe.InvokeRequired is true, I send it through gvListe.Invoke; otherwise I call it directly. The filter, the skip-if-already-green check, and the style values stay exactly the same. I'm choosing the synchronous Invoke over BeginInvoke so the coloring is finished before the method returns, the same as the current inline behavior. I'm checking InvokeRequired on gvListe itself, not on the form, because the grid is the control being changed.

One edge case: Invoke throws if the grid's handle is not created or has been disposed. That is worth a look if a refresh can happen while the form is closing. Also, Value.ToString() still throws on a null cell value; this change leaves that alone. A test should call the refresh from a background thread with archiving disabled. It should check that no exception is thrown and that rows marked "EVET" end up with a green BackColor and white ForeColor. Calls made on the UI thread should behave as before.